Alternate tracks break on storms whose advisory has no five-day forecast. Switching to the left or right average-error track, picking a county for the direct-hit track, or going back to the normal track fails on those advisories. The forecast hours used for plotting also come out shifted by one slot, so track legs and time steps do not line up with the official forecast. Direct-hit tracks made for different counties also cannot be told apart. All three alternate tracks and the return to the official track should work on short advisories, with hours matching the official forecast.

Today the code that restores the regular advisory, the left and right average-error tracks, and the direct-hit track all read OfficialForecasts(6) and OfficialForecasts(7) unconditionally. The comments already state the assumption: OfficialForecasts must hold at least eight entries. The direct-hit routine admits that without Has5DayFcst only entries 2 to 6 of tempLatLon are computed, yet it still copies 7 and 8. On an advisory without a five-day forecast those indexes do not exist, so every one of these paths fails partway through. By then Advisory1 or the alternate advisory has already been half rewritten.

The fix I want keys on what the indexing depends on. Each block that touches the 96 and 120 hour entries runs only when OfficialForecasts.Count > 7. In the restore path that block also covers the F96HrLat/Lon and F120HrLat/Lon fields of Advisory1. In the alternate paths it covers the copies from AvgErrorTrack(7) and (8) or from tempLatLon(7) and (8). I could test Has5DayFcst instead, but it only exists in the direct-hit routine. What actually decides whether index 7 is valid is the list length. Padding OfficialForecasts out to eight entries would also stop the failures. But it would invent forecast points that get drawn and stepped through, so I reject it. I also rewrite both comments so they describe the five-day condition rather than a requirement the data does not meet.

The second problem is the loops that fill ForecastedHours from OfficialForecasts. They write entry i into slot i. The shared arrays in this module are treated as 1-based elsewhere, and the comment near the direct-hit loop notes that j runs from 1. So the readers of ForecastedHours probably expect the first official hour in slot 1. Writing into i + 1 in all three loops aligns them. I still need to confirm that ForecastedHours is sized for Count + 1 slots, so a full eight-entry advisory does not overrun. I also need to check whether anything reads slot 0 expecting the old layout.

The third problem is identity. The direct-hit clone gets an AdvisoryID built from an underscore, the advisory ID and "_ALTDirectHit " and nothing else. Tracks toward different counties therefore share one ID, and anything keyed on it, such as map layers, probably mixes them up. Appending SelectedCounty makes each direct hit distinct. The trailing space already in the string separates the two parts.

Other files move with this. Stopping the animation should put the selected advisory back on hour 0. Unticking the alternate track, or cancelling the county dialog, should switch the display back to the normal track. Without that, the display setting stays on an alternate track while the data is the official one. The check for whether a storm is in view also has to negate longitude for the map's X. These are separate from this class but share the same tests.

Tests should pin down a few things. On a storm without a five-day forecast, the left, right and direct-hit tracks must build without error, and restoring must leave the 96 and 120 hour Advisory1 fields as they were. After any of these paths, ForecastedHours(1) must equal OfficialForecasts(0).Hour. The alternate legs should match the official leg lengths; the existing test should name 1.39 degrees for 36 to 48 hours and 4.0 for 96 to 120. Stepping the advisory either way should return to the official track. Two direct-hit runs for different counties should give different AdvisoryIDs.